When the wave data screen exports to CSV, the wave rows are supposed to land in the same file as the tightening record they belong to. The tightening row goes in first, and the waves follow with their own header. Right now the wave export replaces the file, so the tightening row just written is lost and only the waves remain. The export should add the wave header and rows, in ImpCount order, below the tightening row, keeping the chosen CSV format's separator and decimal mark. Users can then open one file and see the tightening result together with its waveforms.

WaveDataService.Output sets CsvConverter.FormatType and then calls ToCsvData with the list ordered by ImpCount, using "-" for empty values and WriteMode.Create. The screen probably calls TtngHistoryService.Output into the file first and then this method. Because of WriteMode.Create, whatever the tightening export wrote is thrown away. The cause is only the write mode. The ordering and the "set the format first" rule are fine. I also need to update the comment that says the file is overwritten.

The converter already has WriteMode.AppendCreate. I take it to append when the file exists and create it otherwise, though I should check that it writes the header on an append the way the test expects. That lets the wave export work on its own and also as the second half of a combined file. Another option is a method that writes both sections in one call, but that couples the two services, and the screen already calls them in sequence. One risk: if a user exports twice to the same path, AppendCreate may keep stacking sections unless the tightening export starts the file fresh. I should confirm that TtngHistoryService.Output creates or overwrites its file.

The existing test only called the wave Output and expected three lines. I'll have it add a T_TighteningHistory row and run TtngHistoryService.Output(file, ttng.Id, CsvFormat.CommaAndSemiColon) first, then the wave export. The test should check five lines. Column 20 of line 1 should be "12,3", which shows the tightening row survived and used the comma decimal. Line 2 should start with the receiver name and model header and have the ImpCount header in column 10. Lines 3 onward should read "1;0,5" and "2;1,3" in columns 10 and 11, and column 0 of line 3 should show "-" for an empty string.